A level whose target count is 0 can never be won today. The target is never reported as acquired, so clearing the board does nothing. Such levels should be won once the board is cleared, meaning no row holds a bubble. The game mode can then end the level with a win.

Today isTargetAcquired returns true only when m_targetCount is above 0 and m_dropCount has reached it. For a target of 0 it is always false, and the class comment even says such a level has none to reach. The game mode is starting to poll isTargetAcquired each frame while playing, in order to trigger the win. A board-clearing level would therefore never win and could only end in a loss.

I keep the counting rule for positive targets unchanged. For a target of 0, I read the level's gridList from GamePlayScene.Instance. The board counts as cleared when it has no rows at all. It also counts as cleared when exactly one row remains and that first row is empty, because the grid can probably keep an empty top row after its last bubble falls. A test should check three cases. An empty grid reports acquired. A single empty row reports acquired. Any remaining bubble keeps it false, and so does a positive target whose drop count is still short.